The Exchange legacy API code refers to enum members by names that no longer match the interop enum definitions. These are the MAPI rich-text "use default" member and the lowercase UM non-user-call flag members. The references need to use the current member names so the project builds again and keeps the same behavior.

In the MAPI rich-text setter, the switch case for the "use default" option refers to ADM_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_USEADSIDEFAULT. That branch clears mAPIRecipient to null, because the target attribute is a plain Boolean and not a tri-state one. The enum member now appears to be called ADM_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_USEDEFAULTSETTINGS, so the old name probably no longer resolves. I rename the case label only. The branch body and the comment that explains why null means "no console value" stay as they are.

The same renaming applies in the UM feature code. There the lowercase adm_exchange_allowumcallsfromnonusersflag_* members become uppercase. I am not adding aliases or casting raw numbers, because matching the enum keeps the code readable. Other references to the old names still need a search across the project. A test should check two things: that choosing the default-settings value still writes null to mAPIRecipient, and that a stored msExchUMListInDirectorySearch value of 0 still maps to the NONE flag.